Two gaps in the chip-com data interface. Code that holds a device's data interface only as iDataInterface cannot write raw byte texts to K10, because the byte variant of WriteK10_1 is not on the interface. And the identification sequence apparently stops after requesting the coding switch address: the address never reaches Identifikation.CodierschalterAdr, and the network parameters are never read. Both should work.

WriteK10_1_bytes already exists on clsDataInterfaceChipCom, but its summary says it is not part of iDataInterface. Devices keep their link as myDataInterface As iDataInterface, so they can only reach it by casting to the concrete class. I will declare it on iDataInterface and mark the method Implements iDataInterface.WriteK10_1_bytes. The method body, including the note that the caller's array is stored in MerkerK10.TextBytes, stays as it is. Any other class that implements iDataInterface then has to provide the member too, and that still needs a look.

In the identification chain, the step before this one sends a request under IdentData7 and returns. I see no branch for ID = IdentData7, so that reply is probably dropped and the chain ends there. I will add that branch, in the same style as its neighbours. When RXDaten has exactly 6 bytes, it reads the address with byte 3 as the high byte and byte 4 as the low byte. &H8000 means no value, so in that case CodierschalterAdr keeps its old value. Whatever the reply looks like, the branch then builds a K5 telegram for &H106E and &H106F and sends it under IdentData8. This way a short or failed reply does not stop the sequence. The existing IdentData8 handler tells its replies apart by the first number in the sent telegram, so I need to check that it knows &H106E.

Tests should cover four cases. A 6-byte reply sets the address. &H8000 leaves the address unchanged. A reply of the wrong length still moves on. The next request goes out with ID IdentData8 and the two parameters.